On the survey answers page (reached by opening a survey from its notification and tapping PROCEDI), the submit button is labelled as if the survey had already been sent, so users cannot tell how to send their answers. The button should read "Send". Tapping it should show the send-success message. Opening the same notification again afterwards should offer the button for viewing the answers. The phone tests should cover this whole flow.

The answered-questions page sets `SubmitButtonTitle` from `Strings.SurveySended`. That is the wording for a survey that has already been sent, placed on the button that does the sending. The action itself is probably fine; the label is the problem. I'll point it at `Strings.Send` instead of rewording the `SurveySended` resource. That resource probably carries the right meaning wherever else it is used, which still needs a look, so changing its text could break other screens.

The phone test `Survey_FromItsNotification_IsAnswered` currently stops once the answers list shows "How do you read it? | On paper". I'll extend it and rename it to `Survey_FromItsNotification_IsAnsweredAndSent`, and update the class summary to match. The test should:
- tap the button by `Norratia.Forms.Strings.Send`, not by a literal, so future rewording doesn't break it, and assert that `SurveySendSuccessMessage` appears;
- dismiss the dialog with `CloseButton`;
- push the same notification again (type 8, idContent 1) and expect a button labelled `SurveyShowAnswerButton`.

That last step checks that the sent state is actually remembered, not just that a message was shown. Whether the test backend records the submission for this survey is probably handled elsewhere and is worth checking.